The Community MVC controller files carry a long tail of using directives for namespaces they no longer reference. This clutters the headers, obscures each file's real dependencies and produces analyzer noise. Trim them so every file imports only what it actually uses.

This file imports several Fenlalio.CommonLibrary namespaces that I believe nothing in it uses: Helpers.UserInfo, Links, MvcLib.Controllers.ErrorExceptions, MvcLib.WizardModels and Sorting. The remaining imports do correspond to what the file works with: collections, logging, the base controllers, expressions, view elements with their validation, triggers and widgets, services, Newtonsoft.Json and the Res alias for Resources. I am treating this as housekeeping. Deleting an import changes no behaviour, but it makes the file's real dependencies readable again. The same sweep runs across the sibling Community files. One of them needs the CommonLibrarySentences import turned into a using static, which suggests its members are used unqualified there.

The risk is an import that only appears unused. An extension method or an attribute resolved through one of these namespaces would still compile-fail once the import goes, so before dropping each namespace I check that no type or extension from it remains in the file. The check that matters is that the project still builds cleanly with no new unresolved symbols and that existing controller tests still pass. Because no logic changes, no new tests are needed.